The generated fight content does not support several combat rules the fight tests need to exercise. A Beowolf attacks without any counterable wind-up, so countering it cannot be played. The Ursa has no guard to break. Projectiles launch far too fast. The Deathstalker's stinger sits behind it, high up, where a player in front can never hit it after a lunge. Boss melee attacks have no hit shape sized to the boss. I want these enemies to play by the rules the game describes, so that counter, guard and boss fights work and can be tested with keys.

Today the Beowolf's RWBYAI picks directly between "Flurry" and "Swipe". The counter rule needs a telegraphed wind-up that opens a counter window before the blow lands, and neither of those has one. The Ursa has no default hit state set here, so it is never guarded. Projectiles get a non-gravity Rigidbody with no mass set, probably Unity's default, so launch forces of a few thousand make them far too fast. The Deathstalker's stinger point is at full height and half a metre behind the root. Boss chain abilities only have their MaxRange adjusted and keep their original PrimaryAttack.

For the Beowolf, I think the cleanest model is to make the roars the abilities the AI chooses. "Roar" and "RoarAlpha" replace "Flurry" in s_aiAbilities, and each one carries its real attack as a sub ability: Roar leads into Swipe and RoarAlpha into Flurry. Swipe stays in the list as a plain, unguarded option. Each roar gets a TelegraphAnimation clip, 1.2 s for Roar and 1.0 s for RoarAlpha, so the counter window can open near the end of the telegraph. I could have added a telegraph to Swipe and Flurry themselves, but then every swipe would be counterable and the chain structure the sub abilities express would be lost. The fix-up has to run after the abilities exist and before the prefabs are built, so I call a new CreateEnemyAbilityChains from Build right after CreateProjectiles. The same step sets the Ursa's DefaultHitState to Guarded on its enemy data, so a few hits break its guard before one staggers it.

For projectiles, setting body.mass to 4 is the least invasive way to scale speed. Touching every launch force would be more work. I'm leaving a comment so the number isn't mysterious.

The stinger belongs in front, where the lunge buries it: at half height and radius + 1 forward. That means SetEnemyParts needs the enemy's radius, so I'm threading radius through from the caller alongside height. The stinger collider still has a 1 m radius, is a trigger, and remains the first hittable collider. Only its position changes.

For boss attacks, I'm giving each chain ability a fresh Attack created with ScriptableObject.CreateInstance. Its hit shape is a 3 m trigger sphere placed at (0, 1, 2), in front of and above the boss. It copies HitInfo, CriticalHitInfo and RangedLayerMask from the old attack, and its name gets a "Boss" prefix. I'm creating a new Attack rather than editing the shared one, because the original may be used elsewhere. The loop applies this to every ability in every chain, including the ShootAcid and CrystalSpikes ones, so I need to check that the ranged abilities don't depend on the original collider. I also need to check that the shape's GameObject, created loose in the scene, lives as long as the attacks need it.

Tests should pin down the following. A Beowolf's roar activates, telegraphs, and then its swipe or flurry follows, and a counter pressed in the window succeeds. An Ursa starts Guarded and needs several hits before staggering. The Deathstalker takes no damage until its stinger is stuck in front, and after that a player standing in front can hurt it. A boss melee link hits a player standing next to it. The tests should also check that projectiles reach their targets at a playable speed.